In the gem-swap ring minigame, tapping an edge slot that lacks a full ring of neighbours, or tapping empty space, can misbehave or break the puzzle. Such taps should do nothing. The gems must stay put, and the centre slot must still rotate and solve afterwards.

Pressed reads hitObject.transform.gameObject without checking it first. A tap that hits no collider probably leaves transform null, so that access would throw. The rotation setup has its own problem. It loops over pairs and fills pairsToRotate with the neighbours it finds, counting them in rotate. It then builds objectsToRotate from the full pairsToRotate.Length. When the tapped slot sits on an edge, fewer neighbours are found. The array keeps unfilled entries, and the rotation probably runs on garbage or throws. canSwap may also never be restored, which would lock the puzzle.

I'll return early when transform is null. After the neighbour loop, if rotate is less than pairsToRotate.Length, I set canSwap back to true and return. I don't want to rotate a partial ring, because that wouldn't match how the puzzle works. The test should tap an edge slot and check that its gem child is unchanged. It should then tap the centre repeatedly and assert that the puzzle completes, which shows that canSwap was restored.